The customer screen does not build or run like the other screens. It reads its database server, user, password and schema from values no other screen uses. Its connection helper is declared but never created. It names the current database in the customer query from a separate value. Its report option hands the report a print setting other screens do not use. It also calls text lookups by number that the form does not define. The customer list should load from the same shared login and database settings as the product and other screens.

Today the customer list load calls ClsF.F_con with msgdba, msguser, msgdbs and msgpass. It then builds its query as msgstr(140266) + msgdbn + msgstr(2759). ClsF is declared as a WELTEVIK with no New, so it probably stays Nothing. The related forms already connect through WELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), and the other customer form's address delete now does the same through an instance it creates. The report option sets frm.intfprint = PrintR. The other forms compare Ps_ap11 as the user-level value and use it where this form uses PrintR.

I'll create ClsF with New rather than switch to the WELTEVIK.F_con form. That keeps the call working whether F_con is a shared or an instance member, and the other customer form makes the same choice. I'll pass the shared settings in the same order as the other forms. The schema name spliced into the query becomes SvrDB_, so the connection and the query text name the same database. intfprint gets Ps_ap11.

msgstr is called here but not defined, and msgnum is probably used elsewhere in the file. I'll add private lookups that read "msgstr"/"msgnum" plus the number from the resources, matching the pattern of the other forms. No such entries ship, so msgstr gives Nothing and msgnum gives 0. The concatenated SQL is then incomplete. The rows are cleared before the query runs, so a failed load leaves the list empty or partial rather than showing the old rows. A test should check that the form compiles, that the connection uses the Ps_* settings and SvrDB_, that the query contains SvrDB_, and that the print option hands the report Ps_ap11.